When a browse list is opened with a PageNo beyond the last page, or with zero or a negative number, the page indicator shows a page that doesn't exist and the row numbers don't match. Out-of-range page numbers should settle on a real page so the display stays consistent.

Right now the binding code reads PageNo from the request, falling back to 1 when it is missing or not numeric. It then sets pds.CurrentPageIndex to PageNo-1 and prints PageNo in lbl_CutPage. Nothing checks that number against pds.PageCount. Separately, the ItemDataBound handler parses Request.Params["PageNo"] again for every row to build the running number (ParamPage-1)*20+ItemIndex+1. So if the requested page is clamped in one place, the row numbers would still follow the raw URL value and drift. I'll clamp PageNo in the binding code, first to pds.PageCount and then to at least 1. The order matters: an empty view probably reports a PageCount of 0, and the lower bound has to win so the index never goes negative.

For the row numbers, I'll read the page back from the bound PagedDataSource, as CurrentPageIndex+1, instead of parsing the URL a second time. That gives one source of truth. The sibling browse pages follow the same pattern and need the same fix. A test should check that PageNo above the page count shows the last page with matching row numbers, that 0 or negative values show page 1, and that an empty list does not fail.